Sessions whose audio file entry has an empty path are treated as if they had recorded audio. The player then tries to load a nonexistent file, and the info panel falsely lists "recorded audiofile". Sessions without audio also run on an arbitrary default length instead of none. Hardcoded override sessions never finish initializing. These sessions should load and report correctly.

Right now the loader only checks whether `session.audiofile` is null. A session can carry an audiofile object whose `Path` is empty, and the code then builds `audiofilepath` from `sessionExtractedPath` alone and tries to load it by extension. I'll treat a null or empty `Path` the same as having no audiofile. The same check goes into the info presenter, so "recorded audiofile" is only listed when there really is a path. In the no-audio branch, `sessionLength` is hardcoded to 60000. I'll set it to 0 so there is no made-up duration. The timer and other consumers of `sessionLength` still need a look to confirm they handle zero sensibly.

Separately, when `OverrideForHardCodedSession` calls `HypnoScript.LoadHardCodedSession()`, nothing sets the timer or marks the manager `initialized`. I'll call `SetTimerFromSessionLength()` there and set `initialized = true`, matching the no-audio path. A test should pin down three cases. An empty-path audiofile skips audio loading. The presenter omits the audio line for such a session. A hardcoded session reaches `initialized`.